In the dialog service, the logout dialog and the one-time playback info dialog both store the translated "OK" button label in a local named `message`. The actual message text is held elsewhere, so the name misleads anyone reading or changing these methods. The locals should be named for what they hold, the button caption. Neither dialog should change what it shows or how it behaves.

In ShowLogoutDialogAsync, `logoutMessage` holds the translated "LogoutMessage" text and is passed as the body of WowDialog.ShowActionsAlertAsync. Next to it sits a local called `message`, which holds StringAdditions.Translate("OK") and only goes into the one-element button array. The playback info method, which returns early when Application.Current.Properties has "PlaybackInfoShown", does the same thing: its `message` is the "OK" caption, while the body text is translated inline from "PlaybackInfo". Right next to `logoutMessage`, the name `message` invites someone to pass the wrong string as the body, or to wonder which one is which.

I'll rename both locals to `ok` so the name says it is the button label. I'll keep the translation call and the array construction inline in each method. I could pull the OK translation into a shared helper, but that would be a larger change than the naming problem needs. Each local is used only once, on the next line, so nothing else in these methods has to follow. The arguments to ShowActionsAlertAsync, the font resources, the final `false`, and the saving of "PlaybackInfoShown" all stay the same. This is a behaviour-neutral rename. Existing checks that both dialogs still show a single translated OK button, and that the playback info dialog appears only once, should pass unchanged.